Several VB6Variant operations and conversion helpers do not behave the way VB6 does. A Collection held in a VB6Variant is not reported as an object. `Not` of Empty gives 1. `Not` of a large Integer variant fails. Adding True to a variant adds 1. Currency subtraction returns nothing useful, and subtracting two Dates gives a Date. `Int`/`Fix` of Null raise error 94. CStr6 of 0.5 or of an object with a default member gives the wrong text, and an out-of-range Choose6 does not give Null. Migrated code depends on VB6 semantics, so each of these should match VB6. The tests should pin them down.

Today, `IsObject6` has an overload taking a String. When the argument's static type is VB6Variant, that overload is probably what gets bound, so a variant wrapping a Collection comes back False. I'll add a VB6Variant overload that forwards through `CObj`. In `Not`, the Empty case returns 1 instead of -1. The Integer case narrows through `CShort`, so a value like 100000 can't be complemented; `CInt` gives -100001. The Boolean `+` overload adds `-CShort(num)`, which makes True add +1. VB6 treats True as -1, so 5 + True must be 4. The Currency branch of subtraction returns `Nothing`, and I'll route it through `var + -var2`.

Date handling needs two fixes that go together. Date minus Date currently goes through `AddDays` and stays a DateTime. VB6 gives a Double day count, so when both sides are Dates I'll return the difference of `DateToDouble6` values. `ToNumber` for a Date uses `TimeSpan.Days`, which drops the time of day and truncates. Half a day would then vanish, so it also has to use `DateToDouble6`. For Boolean operands on both sides, `And` and `Xor` should return a Boolean directly rather than falling into the mixed-type paths. I'll add that short-circuit at the top of each. The test also checks that False Or False gives False.

On the conversion side, `Int6` and `Fix6` raise invalid use of Null. VB6 returns Null from both, so they should just return the argument. `CStr6` for non-byte-array values goes through `Str6(...).TrimStart`. Str probably formats 0.5 without the leading zero, and it cannot produce an object's default member. Using `CStr(GetDefaultMember6(value))` fixes both. For the test this needs the Widget test class to declare `DefaultMember:="Name"`. `Choose6` with an index outside 1..count should return `Null6` before calling `Functions.Choose`. `CInt6`, `CShort6`, `CSng6` and `CByte6` get a VB6Variant path through `CDbl6`. With that path, Empty should become 0 and Null should probably raise 94 rather than going through the string trimming path. I still need to confirm `CDbl6` behaves that way.

The tests should pin down each of these cases:
- a Collection held in a variant is an object, and `Not` works on 100000 and on Empty;
- 5 + True is 4 and 5 / True is -5;
- Currency 5.5 - 2 is exactly 3.5D;
- noon on one day subtracted from midnight the next is 0.5;
- Boolean And/Or/Xor give Boolean results;
- `CInt6(Null)` raises 94 while `CInt6(Empty)` is 0;
- `Int`/`Fix` of Null give Null, and `Choose6(3, "a", "b")` is Null;
- `CStr6` gives "0.5" for 0.5 and "widget" for a Widget.